In GameReward's reward rotation, the variable that remembers which module the search started from is named `count`. Nothing is being counted, so the name misleads anyone reading the wrap-around check. Rename it to say what it holds, with no change in behaviour.

The loading path in GameReward first moves `_activeRewardIndex` forward by one, modulo `_rewards.Length`. It saves that value in a local named `count`. It then keeps advancing past modules whose `Load()` returns false. If the index comes back around to the saved value, it throws "No more rewards!!", and the surrounding handler catches that. The local is never incremented. It is the starting position of the search, so `count` suggests a tally and makes the termination check harder to read. I'll rename it `startIndex`, which matches the comments about wrapping back to the starting module. I'm not restructuring the loop, for example into a bounded for-loop, because the goal is only clarity.

Edge cases are unchanged. With one module, a failed Load wraps straight back and throws, just as before. Existing tests for rotation, and for the case where every module fails to load, should still pass without changes. No other references to the local exist outside this block.